The GIS boundary code is full of casts that do nothing. Points that are already Point3D get cast to Point just to read X or Y. Elsewhere there are similar casts, as-casts and Convert calls on values that already have the right type. They make simple sorting and bounding-box code hard to read. I want them gone with behaviour unchanged, including the existing failure on empty input.

In the GIS parser, every comparison and ordering step casts each Point3D to Point before reading X or Y. This happens in the Sort comparisons on crossSecSources and height, in the OrderBy calls that build orderX and orderY, and in the BoundingBox arguments. Point3D probably exposes X and Y itself, or inherits them. That needs a quick check. If Point3D defines its own X and Y instead of inheriting them, the cast could pick a different member, and dropping it would not be neutral. If they are the same members, the cast is noise. I would rather read the properties directly than add a helper or a projection, because the plain access is already there.

Everything else stays the same. The comparators still truncate the difference with an int cast. The argument order is still min X, max Y, max X, min Y. An empty file still throws ArgumentOutOfRangeException when the lists are indexed. The same cleanup goes into the other files: the MeshDataTable cast on meshTbl, Convert.ToDouble on TotalHours (already a double), and the as RiverSection after First and Last. Each is only safe if the declared type already matches, so I'll check that. A test should pin down that points (1,5), (3,2) and (2,9) still give a box of 1, 9, 3, 2.